Optics quiz items are picked by number at runtime, but the optics tests build each experiment class directly, so nothing checks that a given quiz number opens the right experiment. A wrong or missing number could send a student to a different lab with every test still passing. The eleven optics experiments, numbered 1 to 11 in their fixed order, should each be reachable by number, and an unknown number should fall back to the first thin-lens experiment. The glass-block and prism tests should go through that same numbered entry point the app uses.

Today the glass-block and prism tests each construct their experiment by hand: `new ReflectionExperiment(Scene("GlassBlockIndex_6"))`, `new RefractionExperiment(...)`, `new RefractionDiagram(...)`, `new PrismRefraction(...)`, `new PrismDiagram(...)` and `new PrismExperiment(...)`. The scene names already carry the quiz numbers 6 through 11 as suffixes, so the numbering is known, but the code that turns a number into an experiment is never called. That gap is what I want to close. Depending on what the other files in this change do to the factory, it may also be where the mapping itself gets fixed or finished.

The approach I am taking is to route the existing numerical tests through `QuizItemFactory.CreateQuizItem(n, path)` and to add one focused test for the mapping itself. I could instead write only the mapping test and keep the direct constructors in the physics tests. But then each physics assertion would still pass even if, say, 7 and 8 were swapped in the factory. Going through the factory means a swap would produce wrong table values or a failed column lookup, which is a second line of defence. Each local variable becomes `ExperimentBase`, because the factory returns the base type. I still need to confirm that `Run` accepts an `ExperimentBase` and is not typed to a concrete class.

The new test lists the eleven types in order: `ThinLensExperiment`, `ThinLensExperiment2`, `QuadraticLensExperiment`, `MirrorReflectionExperiment`, `ThinLensExperiment3`, `ReflectionExperiment`, `RefractionExperiment`, `RefractionDiagram`, `PrismRefraction`, `PrismDiagram`, `PrismExperiment`. It loops n from 1 to 11 and checks each result with `Assert.IsType`. `IsType` demands an exact type match, not an assignable one. That matters if `ThinLensExperiment2` or `ThinLensExperiment3` derive from `ThinLensExperiment`: a factory that wrongly returned the base class for 2 or 5 would still be caught.

The fallback case is 12, which should yield `ThinLensExperiment`. That pins down the default branch so that an unexpected number still opens a usable lab instead of throwing or returning null. I am not asserting anything about 0 or negative numbers. I am not sure the fallback is meant to cover them the same way, and I would rather check the factory's intent than lock in a guess.

The mapping test passes a dummy path, "x.svg", for every number. That only works if the experiment constructors do not open or parse the scene file eagerly. I need to check each of the eleven constructors, and the factory, to make sure loading is deferred or tolerant of a missing file. Otherwise the test would fail for reasons unrelated to the mapping. If any of them do load eagerly, I would point the test at a real scene instead.

The tests should pin down two things. First, each number from 1 to 11 produces exactly the listed type, and a number past the end produces `ThinLensExperiment`. Second, the glass-block and prism labs built through the factory give the same table values as before: sin r from cos 35 over 1.6, the 2.4 sin 25 construction, the minimum-deviation and apex-angle figures, and the pin readings of 70 and 25. None of these expected values change. Only the way each lab is obtained does.